When the asynchronous player-type-number lookup fails on its worker thread, for example because the filter has no IdWorld or the database query throws, callers never hear back. Completed is never raised, so callers wait forever and the error is lost. The completion event should always fire, and on failure it should carry the exception so callers can tell a failure from a result.

Right now the async method queues a delegate on the ThreadPool that calls PerformWork(sqlFilter, userState) directly. PerformWork builds the joins and runs SqlQuery.Select, which dereferences sqlFilter.IdWorld.Value. It then posts success through op.PostOperationCompleted. If anything throws before that post, such as a null IdWorld or a query error, the exception escapes the pool callback. OnCompleted is never invoked. The comments even state this: a null IdWorld means Completed is never raised, and callers only ever see a result. An unhandled exception on a pool thread is probably also a danger to the whole process.

I'll wrap the PerformWork call inside the queued delegate in a try/catch. On exception, I post through the same AsyncOperation a GetPlayerTypeNumberCompletedEventArgs carrying the exception, cancelled false, and the userState. Catching there, rather than sprinkling checks inside PerformWork, covers every failure point, including ones I haven't anticipated. It also keeps the success path unchanged. I'll update the two comments to match.

One edge case: if the success post itself throws, the catch would try to post again on the same operation. That probably needs a look, since PostOperationCompleted may already have ended the operation. A test should pass a filter with a null IdWorld and assert that Completed fires once with a non-null Error. A second test should confirm that the normal path still delivers a Result with a null Error.